The first-start intro goes straight from the cutscene and map flight back to the town, so a new player never fights a battle before landing there. It should include a first battle against a sector of the player's current region. The intro should end in the town only after that battle's report is continued. The test should prove this happens.

Today the intro runs the cutscene, pans the map camera and then transitions back to the town. The test only checks that reportTutorialFinished was sent, that the intro has stopped, and that the town's coin display is on screen. Once the intro gains a battle, that check is too loose. It would still pass if the battle were skipped or came in the wrong place. So I want the test to use the fixture's recorded requests. startBattle must fall strictly between modifyUser (the naming) and reportTutorialFinished. Its _sectorID param must match the first sector in the map model, which is probably the one a fresh player has not liberated.

The fixture now plays the battle as a player would and captures the screen while the report's intro box shows. So the test can assert that window Fullscreen/BattleReport appears in IntroReport. The test should also check that the battle start's introUserOverlay is hidden once the intro ends, so no intro overlay is left on the battle view in the town. The test is renamed to match.